Copying a WordFaxSettings through the binary formatter currently throws: the cover page choice it carries is not marked serializable. The settings should round-trip with their subject and cover page field names intact, so saved or transferred fax settings are not lost.

WordFaxSettings carries a CoverPage of type CoverPageSettings, which holds a message, the cover page document and a map of field names. The BinaryFormatter walks the whole object graph, and CoverPageSettings has no [Serializable] attribute, so serializing the settings probably fails with a SerializationException as soon as it reaches the cover page. The class implements ICloneable, but that does not help the formatter. Marking it serializable is the smallest fix. Writing a custom ISerializable, or marking the field NonSerialized, would either add code or drop the cover page, and dropping it is the data we want to keep.

I still need to check that every field inside CoverPageSettings is serializable, the FieldNames dictionary and whatever type represents the document. My test builds settings with Subject "Offer", adds FIELD_COMPANY mapped to "Firma", serializes to a MemoryStream and deserializes. It then asserts that both the subject and that field name survive.